The mod's adjustment and boss-tracking code is harder to read than it needs to be. In the key handler, the head-height delta sits in a local called `dead`, which reads like "dead" rather than "head delta". Several places wrap objects in explicit casts that add noise without changing meaning, and a position variable and comment name a different body part from the one the surrounding logic talks about. The code should read cleanly, with names matching their purpose and no casts that do nothing, while key handling, boss protection and knockback behave exactly as they do now.

In the key handler, all deltas are read in one guarded block. PageUp sets the head delta to 0.5 and PageDown sets it to -0.5, with the later check winning if both are pressed. Home and End adjust size, and the other keys move side, back and yaw. If every delta is zero the method returns early, and nothing is re-placed or saved. Otherwise the head delta is added to `_prof.Head` and the others are applied. The head delta's local is named `dead`, while its siblings are `dSize`, `dSide`, `dBack` and `dYaw`. I rename it `dHead` in the declaration, both assignments, the all-zero check and the addition to `_prof.Head`. No arithmetic changes, so the 0.5 steps, the size rule of stepping by 1 above 6 and by 0.5 at or below, and the clamp via `Mathf.Max(1f, ...)` all stay as they are.

The rest is cast removal. When the boss is set up, `a` is cast to `Il2CppObjectBase` just to read `.Pointer`, and so is the costume component `cc`. Later `_bossStatus` gets the same treatment when `BossStatusPtr` is stored. Il2Cpp wrapper types derive from that base, so `.Pointer` should be reachable directly. In the tag check, `beast` is cast to `NetPlayer` to reach `Instance`, and `_boss` is cast to `UnityEngine.Component` to reach `gameObject`. I want to drop all of these. Each one is only safe to remove if it is an upcast or an identity cast. If `beast` is declared as a base type that lacks `Instance`, dropping the cast would either fail to compile or bind to a different member. So I still need to check the declared types of `beast` and `_boss`, and confirm that no wrapper type hides `Pointer` with its own member. The try/catch guards stay, so a failed access still falls back to `IntPtr.Zero` or returns false.

In the other file, the same idea applies. The knockback and launch loops cast each `Rigidbody` to `Il2CppObjectBase` before adding its pointer to the `seen` set, and I use `rb.Pointer` directly there too. Once no reference to that base type remains in the file, its `using Il2CppInterop.Runtime.InteropTypes;` can go, but I keep the `.Arrays` import. The roof-height code also names its local and comment after the pelvis, and I rename both to refer to the head. That only changes names. The `FindBone` call and the 1.4 offset remain exactly as written.

I prefer plain renames and cast removal over something bigger, such as a helper that extracts pointers or a struct for the deltas. Those would add structure for a purely cosmetic goal. Keeping the shape of each method also keeps the guarded blocks and early returns easy to compare with what is there now.

Verification mostly comes from the build, since the compiler catches any dropped cast without which a member no longer resolves. Beyond that, I check a few behaviours by hand. PageUp raises Head by 0.5, PageDown lowers it by 0.5, and pressing both gives -0.5. A frame with no key pressed changes nothing. The boss actor, costume and status pointers are still recorded. The identity check still lets only the boss through. Each rigidbody is still pushed once even when several colliders share it.